The method that refreshes a single Taobao trade's details (buyer message, seller memo and similar) is misspelled "UpodateSingleTrade" in several DALFactory classes. The name should read correctly wherever it is declared, called or mentioned in comments, so the code is easier to search and maintain.

In this class, UpodateSingleTrade takes a list of Trade, the app key, secret, session, shop id, tid and connection string. It opens its own SqlConnection and returns a bool. The caller builds an empty List<Trade>, and only when the call returns true and the list is non-empty does it use the result. Another DALFactory class declares a public method with the same misspelled name and signature, calls it from two places, and mentions it in a comment. The typo is purely a naming problem: a search for "Update" misses these methods.

I'll rename it to UpdateSingleTrade in both classes, covering the declarations, every call site and the comment, and leave the signatures and bodies alone. Because the methods are public, other projects may call them by the old name, so I need to search the whole solution. A plain build is the real test: it must compile with no caller left on the old name.